The local collections in the mesh direction-propagation routine have misleading names. `AB_BC_CA` suggests every face is a triangle, yet quads keep their fourth vertex and produce four edges. `neighbours` actually holds each face's edge list, and `vert_neighbourg` (misspelled) holds adjacent faces, not vertex neighbours. Anyone reading or extending the propagation loop is likely to misread what is stored where. The names should describe the contents, with no change in behaviour.

Right now the routine builds one list per face. Each entry is an edge made of consecutive vertex pairs, wrapping with `(k + 1) % faces[x].Count`, so a quad gets AB, BC, CD, DA. A nearby comment already says this, but the temporary is still named `AB_BC_CA`, as if faces were always triangles. Those per-face edge lists go into `neighbours`, which is not a list of neighbours at all. The next loop walks those edges, collects adjacent face indices into `temp_ngb`, and appends them to `vert_neighbourg`. The cycle later iterates that list as `vert_neighbourg[face]` to carry `Deds` directions across to `near_face`. So the name that means adjacency is on the edge data, and the adjacency data carries a misspelled vertex-flavoured name. That is where the confusion comes from.

I'll rename them to say what they hold: the temporary becomes `edges`, the outer collection becomes `face_edges`, and the adjacency list becomes `face_neighbours`. I'm choosing a pure rename rather than restructuring the adjacency build, so nothing else moves. That means updating the `foreach` over the edge lists, the `Add(temp_ngb)`, and the lookup inside the propagation loop. All of these are locals, so probably no other file is affected, but I'll compile to confirm. No test needs new assertions. Existing results on mixed triangle and quad meshes should come out identical, and that is the check that the rename kept behaviour unchanged.